On Linux or macOS, clicking the "Show Helper" menu item in the Level 3 actors puzzle cannot find the helper image, because its path is written with Windows-style backslashes. The helper preview should load on every platform and keep working on Windows.

Today the toggle handler checks ShowHelperToolStripMenuItem.Text. In both branches it sets Panel1.BackgroundImage from Image.FromFile with the relative path "images\jerichoactors1\Level3\jerichoactors1.png", then flips the text and Panel1.Visible. On a non-Windows runtime the backslash is not a directory separator. The whole string is treated as one file name, so FromFile throws, and because it throws first, the menu text and visibility never change. Windows accepts forward slashes as well, so writing the path with "/" fixes other platforms without breaking Windows.

I could build the path with Path.Combine instead. That is a bigger edit than a literal swap, though, and the sibling puzzle forms (JerichoActors2, JerichoMain, JerichoCast, JerichoGreenFamily and others) need the same fix, so I'm keeping one consistent style. The path stays relative to the working directory, which I'm not changing here. One thing still needs a look: the folder casing. The L1 forms use "level1" while the others use "Level2" and "Level3", so the names must match the folders on disk exactly for case-sensitive file systems. A test should toggle the helper on a non-Windows runtime and check that the image loads and the menu text changes. It should also confirm the same behaviour on Windows.